The text parser only says whether anything went wrong during a Run or Eval. It has no way to tell how many [Name] placeholders the owner object could not supply. A caller filling a template with several names cannot tell one missing field from many. We want the parser to report, after each Run or Eval, how many names it failed to read.

Right now the replacement callback inside Fill calls GetPathValue for each bracketed name. When lFound is false, it sets lError only if _Strict is on, and it returns the original match if _KeepUnknown is on. Run passes the pError flag back to the caller. Eval reports through pErrorMessage. Neither gives a count. In the non-strict case without _KeepUnknown a missing name leaves no trace at all. I want to count misses at the one spot where they are detected, which is the Not lFound branch in that callback. The count should go up whatever Strict or KeepUnknown say, so it means the same thing in every mode.

I'll expose it as a read-only ErrorCount property, backed by _ErrorCount, rather than adding another ByRef parameter to Run and Eval. That keeps their signatures unchanged for existing callers. It has to be reset to zero at the start of both Run and Eval, or counts would pile up across calls on the same parser. The callback is a lambda, so it writes the backing field directly. Whether Eval actually reaches the counting path depends on how it resolves names, and that still needs a look.

A test should run text with two unknown names and one known name and assert that ErrorCount is 2 and that the error flag is set.